Sorting a large hand (for example, 14 cards after picking up the discard pile) into pairs or sets makes cards vanish from the layout. The engine logs "null geldi" or throws, and the order comes out wrong. Every card should stay in the two hand rows, with the upper row laid out first, however often the player re-sorts.

In GameManager, the pair and set layout loops move to a new line when the current line would pass its capacity (line2_max_capacity for pairs, line3_max_capacity for sets). They stop advancing only when currentLine reaches 2. That assumes three rows, but the comment says the last line has no limit, and I believe only two rows are actually laid out. With enough cards the index reaches a third row that does not exist, so cards are lost or null. My fix is to cap advancement at currentLine 1, so the second row takes any overflow. I'll update the comment to match. I prefer this over adding a third row because the overflow row is meant to be unbounded anyway.

For the test I'll use seed 3 and script draws until the player picks up the pile and holds 14 cards. Then I sort pairs, sets, sets and pairs again, and show the hand after the first and the last sort. Each show should start with the kupa_8 pair, since the upper row comes first. The hand should hold 14 cards, and stderr should have neither "null geldi" nor "Exception".